In the batch geocoder test, the Redmond row's point is parsed from output[0][5] twice, once to check latitude and again to check longitude. I want it parsed once and the result reused. That makes the test easier to read and states clearly that both coordinates come from the same geography value.

Right now the test calls GeocoderTransformationTests.GeoPoint(output[0][5]) inside each of two assertions. One reads .Lat.Value and expects 47.674. The other reads .Long.Value and expects -122.1215. Doing the conversion twice is wasteful, and it hides that both checks are about one point. I'll parse it once into a local named redmond and assert latitude and longitude on that local. To type the local I need the namespace of the type GeoPoint returns. Its .Lat/.Long usage suggests it is a SqlGeography, so I'm adding a using for Microsoft.SqlServer.Types. I could use var and skip the import. The explicit type documents what the helper produces, though, so I prefer it, assuming the test project already references that assembly.

The second row's longitude check, -122.3321, is left inline because it is a single assertion. The other checks keep their expected values unchanged: the null point for row three, the joined row summaries, and the log message check. No behaviour changes. The test should pin down exactly what it pinned before.